The text functions that render a string into a bitmap, ecTextOut, ecTextOutR, ecTextOutFine and ecTextDownload, do not work on Mono. They rebuild their font from a LOGFONT structure, and Mono's Font.FromLogFont does not accept the library's own structure, so these calls never produce a label. Nothing in the test suite covers them. The font, size, bold, italic, underline and strikeout settings should all be honoured so that the rendered bitmap reaches the printer. A failing print test should also not leave an open job or queued output that breaks the tests after it.

All four text routines build a Font for the requested face, copy it into a tagLOGFONT with Font.ToLogFont, and then set weight, italic, underline, strikeout, height or orientation on that structure. Finally they call Font.FromLogFont to get the Font back. On Mono that last call only takes Mono's own LOGFONT type, so handing it our sequential tagLOGFONT fails, probably with an exception. The routine then never gets as far as drawing the string into the bitmap it sends.

I could redeclare tagLOGFONT to match Mono's type, or convert between the two. But the structure is declared here and its fields are the ones these routines already set. The simplest fix is a private FontFromLogFont that reads those fields straight back into a Font. It takes the face name and uses the negated lfHeight as a pixel size, since the height is presumably stored negative as a character height. It makes the font bold when lfWeight is at least 700, so a weight between normal and 700 stays regular. It adds italic, underline and strikeout when their bytes are non-zero. Escapement and orientation are not part of a Font, and rotation probably happens when the bitmap is drawn, so I won't try to carry them across. Every Font.FromLogFont call in these routines switches to the helper, and I'll fix the structure's comment so it says who reads it now.

Tests come next. The existing Job helper opens the port, begins a job, runs the sends and then ends the job and closes the port. If a send or an assertion inside it throws, endjob and closeport are skipped, and the next test starts against a half-open printer. I'll wrap the send in try/finally so the job is always closed. I'll also make LabelPrinter.Clear cancel every job still on the queue before it empties the output file, so leftovers from a failed test don't end up in the next test's output.

To read the output, I'll add a small helper that finds each bitmap command sent at a given x and y. It matches the "Q" x "," y followed by two numbers and a newline, and returns the bytes-per-row and row counts in order. For ecTextOut at 10,20 there should be exactly one such bitmap. The data after its header should be exactly width times height bytes long and should not be all zeros, which would mean nothing was drawn.

Rotation: ecTextOutR prints the same text at 0 and at 90 degrees. At 90 degrees the bitmap's bytes per row should be the unrotated row count rounded up to whole bytes. Its row count should fall between eight times the unrotated byte width minus 7 and eight times that width, because the original width was padded to a byte boundary. For ecTextOutFine, the second call sets its four trailing style flags to 1 and includes italic, so its slant should make the bitmap strictly wider than the plain one.

For ecTextDownload, passing "NAME" should store a BMP under that name. The test checks for "~IB,NAME," with a length, a newline and the "BM" signature. Passing an empty id should store one under a counted name starting with "FA". That command should follow right after the first image's bytes, which the test finds by skipping the stored length from the start of the "BM".